Open an oversized photo, go back, then open a second oversized photo: the second "File size is too big to display." screen is drawn over whatever was already on the frame's bitmap, so old text and image bits show through. Each of these messages should show on a clean screen, like the first one does.

In the photo frame app, when a file's stream length is greater than FILESIZE, the code draws the file path in green and the "too big" message in red onto myBmp. It draws straight onto the existing bitmap and never clears it first. The first oversized file looks fine because the bitmap probably starts out blank. But after the user has viewed something or gone back, the old pixels stay, and the next message lands on top of them. The fix is to clear myBmp before drawing that text. I'd rather clear it right in that branch than rely on every caller to reset the bitmap, because this branch is the only one here that builds the screen from text alone. The normal image path probably redraws the full frame anyway, but that still needs a look.

The current test opens just one big file, so it can't catch this. I'll make two big files of 150001 bytes each. The test opens each one in turn, compares the screen against a fresh 480×242 expected bitmap holding only that file's path and the message, checks the single "Back to view files" caption, then taps back at BackY before the next file. The second comparison is the one that proves the message stands alone.